The database connection wrapper has member names that do not say what they hold or do. For example, the value stored as a "type" is really the password, and "driver" calls actually open or close the connection. This makes the code hard to read. The members should have names that match their purpose, with behaviour left exactly as it is.

This file works with the wrapper through `Program.ExportFlags`. The existence check builds the memory-file path and stores it in `AdoFile` every time, even when the file is missing. The reconnect path first calls `ResetDriver()` if `DeviceDriver` is non-null, and it swallows any exception from that step. It then assigns a string-table value to `AdoType` and returns `Driver(false, false)`. None of these names describe the work: `AdoFile` is the database file name, `DeviceDriver` is the live connection, `ResetDriver` closes it, `AdoType` carries the password, and `Driver` tries to connect. I am renaming them to `FileName`, `Connection`, `CloseConnection`, `Password` and `TryConnect`.

I could keep the old names as thin aliases, but that leaves two names for one thing, so I am doing a straight rename. Every caller must then move at once. The other users of the shared wrapper are being updated alongside, including `Program.Connection` and `PrimaryFlags`, and I still need to grep for any leftover uses. Behaviour must not change: the same arguments, the same order, the path still set as a side effect of the check, and the swallow-then-reconnect flow intact. A test should check three things. The file name is set even when the file is absent. A reconnect is still attempted when closing throws. `TryConnect` receives false, false.